When exporting a project to an .exe from the output panel fails, for example because the chosen path is already taken by a folder, the error goes only to the log. The progress bar does not tell the user anything went wrong. It should end on "错误" instead of looking like a normal finish, so the user can see the export failed.

In ExeOutputConfig, the error handler passed to CompilerHelper.ASyncBuild_MHX_DATA sets hasError and calls Debug.LogError. It never touches CompileLoger, which drives the progress bar. The bar therefore goes on to its normal finish, as if the export had succeeded, and gives the user no sign of failure. The fix belongs in that handler: one more CompileLoger.log call carrying "错误" and the exception text. That puts the failure on the same channel the bar already reads, so the bar needs no separate check of hasError. What exactly the two boolean arguments do still needs a look, but they probably control closing the bar and showing the detail.

The existing test ExeIsOutputWithTheProjectAndAFailureIsReported already exports once successfully, then exports to the taken path. It currently finishes when "输出完毕" has been counted twice. I'll change it to wait for the UnauthorizedAccessException line, then ask for the text of VisionProgressBar/tipsText, and stop once the player reports that text. The test should assert the exact tips text "错误. (即将关闭...0 s)". It should also assert that "输出完毕" was seen only once by that point, so a failed export can't pass for a completed one. The checks on the saved project inside the first archive stay as they are.